The field lookup on UMDSProvider hides values that callers have actually assigned. For object and list fields such as primaryContacts, commcell, transferInfo, resourceProvider, shortName, deactivateOptions, customProvider, additionalSettings, emailDomainNames and tppm, it runs a "default value" check. When that check holds, the lookup returns a throwaway new instance and false, even if the setter was called. Only a genuinely null field should be reported as unset. An assigned value, even an empty or default-looking one, should come back with its Specified flag, consistent with the null-only rule used by the other message classes.

Today each object or list branch in the UMDSProvider field getter starts with IsvalueDefault(this.x). If that holds, it sets fieldValue to a new instance of the field's type (a new List<OrgContactInfo>, a new CommCellEntity, a new OwnershipTransfer and so on) and returns false. Otherwise it hands back the stored value and its FieldSpecified flag. The comments say it plainly: a default value is reported as unset even when the setter ran and the flag is true, and whatever the caller adds to the returned object is not kept.

The trouble is that the emptiness test is not the same as "not present". I would have to read IsvalueDefault closely to know exactly what it counts as default. Whatever it accepts beyond null, though, is a case where a caller deliberately assigned something and the getter pretends otherwise. That is the wrong outcome for serialization and for anything that checks whether a field was sent. The only case that really needs a placeholder is null, because callers rely on never receiving null through this method.

So I am narrowing each condition to this.x == null and keeping everything else in the branch as it is: the fresh instance, the false return, and the stored value with its Specified flag on the non-null path. I prefer this to teaching IsvalueDefault to respect the Specified flag. Other message classes changing alongside this one already use a plain null check, or are being moved to one: the CVModelsMsg getters are dropping their extra ishandleCounter condition, and UserInfo keeps its null test while returning typed instances instead of Fieldini placeholders. Matching that shape gives every generated getter the same contract. Whether IsvalueDefault still has other callers, or can go once these uses are gone, still needs a look across the project.

For edge cases, resourceProvider and shortName share the UMDSProviderShortName type but stay independent, so each null still yields its own new instance. A null list still produces a new empty list that is not attached to the message, so filling it is still lost. That stays true and the comments already warn about it. An assigned empty list, or an object whose members are all at defaults, now comes back as the stored instance with whatever the Specified flag says. That is the point of the change. I am rewording the two comments that name IsvalueDefault directly, for primaryContacts and emailDomainNames, so they describe the null rule instead.

Beyond this file, the other message classes need the same treatment so the rule is uniform. UserInfo's null branches should return typed empty objects and lists instead of Fieldini placeholders. In CVModelsMsg the null check should no longer depend on ishandleCounter, which means a null field there also gets the fresh instance and false in every case. UserInfo also picks up using aliases for IdentityServer and ListOperationType. I should check that nothing downstream depended on receiving a Fieldini or a raw null from those getters.

A test should pin down three things. First, a field left null returns a new instance of the right type and false. Second, assigning an empty list through the setter, for example emailDomainNames or primaryContacts, returns that same list instance with true. Third, assigning a freshly constructed object such as a new DeactivateOptions returns that same instance with true rather than a replacement. It is also worth asserting that resourceProvider and shortName, when both are null, come back as distinct instances.